The Cylo FA fire enemy often aims at the wrong player. Its targeting picks the first player in slot order whose value is under 100, not the nearest one. That value is computed from the sum of the ship's and player's coordinates instead of their difference, so it is not a real distance at all. Players who are not on screen can also be chosen. The wanted behaviour is that the enemy targets the nearest on-screen player within range, with ties going to the lower-numbered player. If nobody qualifies, the previous target should be kept.

Right now DetermineClosestPlayer loops over slots 0 to 3 and computes a value for each player. The value is the square root of the squared sums (faXpos + player x) and (faYpos + player y). It resets closest to 100 inside the loop and returns as soon as any player's value is under 100. So the method does two wrong things. It measures the ship's offset from the negated player position rather than from the player, which gives nonsense whenever coordinates are nonzero. It also stops at the first player in slot order that passes the threshold, so it never actually compares players against each other. On top of that, nothing checks whether a player is on screen, so a player who is gone can still be targeted.

The fix is the plain closest-point search the method's name already promises. I hoist closest = 100 out of the loop so it carries over between iterations. I drop the early returns so all four players get compared. I change the plus signs to minus so the value is the true Euclidean distance between the ship and each player. I also gate each candidate on ScoreCount.PlayerOneOnScreen and the matching flags for the other three players.

I could collapse the four i-branches into arrays or a helper. The per-player static fields on ScoreCount make that awkward, though, and a focused fix keeps the structure readers already know, so I am leaving the branches alone.

Some edge cases stay as they are. The comparison stays strictly less-than, so a tie keeps the earlier player, and a distance of exactly 100 is never chosen. If no on-screen player is under 100, targetPlayer is not touched and keeps its previous value, which may point at a player who has since left the screen. Whatever reads targetPlayer should probably be checked for that case, but this method does not change it. I also update the summary comment and the inline distance comment so they describe the new behaviour. Since the file's only other changes are the summary and the inline distance comment, no other files need edits, but it is worth checking that faXpos is refreshed before this method runs.

A test should pin down these points:
- With two on-screen players, the nearer one is chosen even when it is in the later slot.
- An off-screen player is skipped even when it is nearest.
- Equal distances choose the lower-numbered player.
- A player at exactly distance 100 is not chosen.
- When nobody qualifies, targetPlayer is left unchanged.
- Positions with negative coordinates produce the true distance, which catches the old sign error.